The condition check used when deciding whether to notify the player or allow a trigger calls a ZXCompiler method with an unclear name, twf. The call should say plainly that it evaluates a condition string, so the notification and trigger logic is easier to read and maintain.

Both places in this class that gate on Condition_ZXCode go through ZXCompiler.twf. One is the notification path, where a failing condition holds the notification back. The other is the trigger path, which checks the condition only when AutoNotifyPlayer is off, because otherwise ShouldNotifyNow has already required it. The name twf says nothing about what it does, so a reader has to go look up ZXCompiler to learn that it evaluates the condition code. I'm giving it a descriptive name, EvaluateConditionString, and leaving the behaviour alone. Keeping the old name as an alias is an option, but two names for one operation would be more confusing than a clean rename.

Because the name changes, the method definition in ZXCompiler has to be renamed as well. Every other caller of twf across the project needs to be found and updated, or the build will break. Nothing about the logic changes: the negations and the AutoNotifyPlayer short-circuit stay exactly as they are. So the existing tests for notification and triggering should pass unchanged, and the build compiling is the main check.